DogeParty subscribes to several static events but never unsubscribes. When the scene reloads or the object is destroyed, those events still hold handlers on the dead instance. Destroyed components then react to game events, which causes errors and duplicate behaviour. The subscriptions need to end when the object goes away.

DogeParty wires eight handlers to static events during setup. GameStateManager.OnGameInGame calls Initialize. Its own OnDogePartyRevive calls StartRevive. LandingJudger.OnLanding calls CheckBadLanding. JumpMotor.OnPitfallHit, WallChecker.OnBonk and Hazard.OnHit call LoseDoge_ToPrev. EnemyBopping.OnEnemyBopPlayer calls LoseDoge, and DogeCollider.OnInvulnerableEnd calls ResetLosing. Static delegates outlive the MonoBehaviour. After a scene reload the old instance stays in each invocation list, so a destroyed object gets Initialize or LoseDoge calls and probably throws on missing references. Every new instance also adds another copy of each handler.

The fix is an OnDestroy that removes exactly the same eight handlers, so the pairing stays plain to see. I'm not using OnEnable/OnDisable because the existing code subscribes once during setup. Pairing with destroy keeps the current behaviour when the object is only disabled. The other listeners of these same static events need the same treatment. StatisticsManager, JumpInputs, InputCanceler and the mini tutorials are among them. A test should reload the scene, fire each event and check that only the live instance responds, exactly once.